The data handler stores its "exactly one patient" check in a misspelled local, `sigleData`. Several files have unclear or misspelled local names like this. They should read correctly so the code is easier to follow, and nothing about how it behaves should change.

The handler groups the incoming records by a concatenation of the patient's ExternalId, Firstname, Lastname, Gender and DateOfBirth. It checks whether the group count equals 1 and keeps that result in a boolean named `sigleData`. That boolean then decides whether the message is built from `data.First().Patient`. The name is just a typo for "single". I'm fixing it to `singleData` in its two places, the declaration and the `if`. A rename keeps the grouping key, the comparison and the message text exactly as they are. Only the local changes, so nothing outside this method is affected.

The same cleanup covers other files. Generic locals like `array`, `num`, `num2` and `flag` in the XDT record code become descriptive names. The `tmp` prefixes on the MDN and status message IDs go away. The existing comment already says this grouping line throws when `data` is null. I'm leaving that behaviour alone, because changing it would go beyond a rename. No new test is needed. Existing tests should still pass, and a build confirms no reference was missed.